The shop control class is hard to read because its local variables have meaningless names like flag, num, array, array2, shopInformation and shopInformation2. Readers can't tell from the name whether an int is an item code, a member level or a quality index, or whether a bool means "checked" or "male". I'd like the locals in the event handlers, the price sort comparers, and the default role and avatar helpers renamed to say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup that makes later changes to the shop safer.

Right now almost every handler in this class starts by unpacking objs into a local named num or flag and then works only through that name. In OnListCellClick, num is the item code that gets looked up in ItemInformationManager, compared with m_ShopData.m_ItemCodeSelected, and passed to IsEquip, UnEquipItem, EquipItem and ShowItemTips. In OnCheckBoxMember the same name num holds a member level, in OnCheckBoxQuality it holds a quality index, and in OnCheckBoxRecommond it picks between GIRDLE and HOT. flag means "is checked" in some handlers and "is male" in others. So the reader has to work out each meaning from where the value ends up.

I'll rename each local to what it actually holds. The item code becomes itemCode. The checkbox bools become isChecked. The gender bools in OnBtnGenderClick and OnCheckBoxGender become isMale, which matches how they are used: true sets Gender.Male and the MALE filter, false sets the FEMALE filter. The switch subjects become memberLevel and qualityIndex, and the if subject becomes recommendIndex. The two lookups in the price sort delegates become infoA and infoB to match the a and b parameters. In GetDefaultRoleInfo, the split strings become defaultParts and the parsed ints become partIds. In GetDefaultAvatarInfo, the int array becomes defaultParts. The loop counter in CheckBoolArray becomes index. OnKeywordInput's text becomes searchWord.

In OnCheckBoxPriceCheap and OnCheckBoxPriceExpensive the intermediate flag adds nothing, so I'll assign the cast straight to priceCheap or priceExpensive. Evaluation order is unchanged: the cast still happens first, and the field is set before the sortPrice branches read it. One other option is to reshape the handlers themselves, for example collapsing the quality switch into a lookup table or replacing CheckBoolArray's loop. That would change control flow, and I want a change that can be checked by eye as behaviour-neutral, so I'll only touch names and the two trivial inlinings.

I need to watch a few things. The existing comment in GetDefaultRoleInfo describes the five-entry parse and its failure modes, IndexOutOfRangeException and FormatException. That parsing stays the same, only renamed, so the comment stays accurate. In CheckBoolArray the counter is declared before the for statement, so I rename both the declaration and all uses. The delegates in the sort are anonymous methods, so infoA and infoB must not clash with any outer local. None of these methods declare such names, so there is no clash. The ternaries in the comparers must keep their exact shape. That means the negated costType compare in both orders, an ascending cost compare for CheapFirst, and a negated cost compare for ExpensiveFirst.

Nothing outside this class should need to change. All the renamed identifiers are method-local and the method signatures stay as they are, so subclasses overriding OnListCellClick and the event wiring are unaffected. The field names, including the misspelled defaultMaleAvatatParts on GlobalManager, are outside this change and I leave them alone.

For tests, the point is that nothing observable moves. A check should sort a few product ids with CheapFirst and ExpensiveFirst and confirm the same ordering by costType, then by cost. It should confirm that clicking the same item twice toggles m_ItemCodeSelected back to -1. It should confirm each member level and quality index maps to the same FilterType. It should confirm the gender checkbox still sets MALE and FEMALE as opposites. A successful compile plus those checks is enough.